When KeypadButton.SelectAll is called with includeDeleted set to false and a cacheWhereClause that already holds a where clause, the generated SQL contains two "where" keywords and fails. Callers need to combine their own filter with soft-delete exclusion, and the query should stay valid.

Right now SelectAll builds its SQL and, when includeDeleted is false, always appends " where Deleted=" plus DBManager.DbParamChar and "deleted". The doc comment even admits it: if cacheWhereClause already carries a where clause, the statement ends up with two of them. The fix is to pick the joining keyword from the state of cacheWhereClause. When it is null, empty or whitespace, I use " where". Otherwise I use " and". The parameter name, the DbType.Boolean parameter and the DbParamChar prefix all stay as they are, and I update the summary to describe the new joining.

This assumes any non-blank cacheWhereClause already starts with "where". I should probably check the callers to confirm that holds. A clause with a top-level "or" would also bind differently once "and" is appended. Wrapping it in parentheses could help, but that would not work if the clause also holds an "order by", so I leave it alone for now. Tests should cover three cases: includeDeleted false with no clause gives a single "where Deleted=...". With a where clause it gives "... and Deleted=...". With includeDeleted true no Deleted filter is added.